In the disperse branch of the formation code, the variable holding the number of unit groups is called `disPersArry`. The name is unclear and misspelled, and the square-size helper calls its input `num`. I want both renamed so readers can see that these are group counts.

The disperse case divides `number` by `congestion` and rounds up, so 12 units with congestion 5 give 3 groups. It stores the result in `disPersArry` and passes it to `getLineAndList`. That helper starts `res` at 1, increments it in a do-while loop, and stops once `num - res*res` is no longer positive. It returns the smallest side of at least 2 whose square covers the input. The value is a count of groups, not an array, and the name hides that. I'm renaming the local to `groupCount` and the helper's parameter to `count`, and updating its summary comment to match.

This is a pure rename. The arithmetic, the rounding-up branch, and the loop condition stay identical, so behaviour is unchanged. I'm not merging the two division branches into one expression, because that is a separate change. `getLineAndList` is private, so the only references to update are in this file. Any existing test should simply confirm that 10 gives 4 and 1 gives 2, as before.